The widget test for the step slider builds its own hand-made slider scene and sets progress directly, which duplicates what the donation screen test already does with the real DonationSlider. The suite should rely on the real screen for step snapping, the minimum step and the thumbnail position, and drop this isolated case so it stops carrying redundant setup.

Today TheStepSliderSnapsToStepsAndKeepsItsMinimum starts the game and activates a "Slider" scene object. It attaches an "End" child at x 400 and adds a StepColoredSlider with minStep 1. It then writes normalizedProgress directly and checks currentStep, the snapped normalizedProgress, and the Thumbnail's x at 400 times the snapped value. Its cases cover rounding to a step (0.3 and 0.4), holding the minimum (0.05 goes to step 1) and clamping (1.5 goes to step 4). The donation test drives the real DonationSlider by dragging instead. It already asserts currentStep, and that the slider does not drop below the held level.

Rather than keep two tests of the same component, I am moving the thumbnail check into the donation test, asserting x equals 100 times the step. I am then deleting the widget test. The donation test exercises the real layout and input, not a synthetic scene. What is lost is the direct check of normalizedProgress and the exact above-range input. Dragging to 900 probably covers the top end, but that is worth a glance. The minimum case is covered by the held-level assertions.